When new walls are drawn next to existing ones, their joints come out wrong. A new wall that meets another new wall, or an existing wall, does not get properly trimmed, so the corner boundaries are incorrect. Separately, a wall parameter that holds a null item throws during viewport preview instead of skipping it. New walls should join cleanly with both existing walls and each other, and null entries should just be ignored when previewing.

In ComputeNewWallJoints both the connectingWalls and the newWalls are inserted into one RTree, but each is keyed by its own list index. The ids therefore collide: id 0 means both the first connecting wall and the first new wall. SearchAllJoints is then handed only connectingWalls, so a hit on a new wall resolves to the wrong wall or to an index past the end. I'll build a single allWalls list, connectingWalls first and newWalls after, and insert new walls at connectingWalls.Count + i. Both SearchAllJoints calls get allWalls. This fixes the ids in one place and keeps SearchAllJoints unchanged. Zero-thickness walls stay out of the tree, and skipping them leaves gaps in the numbering that do no harm, since the id is still the position in allWalls. The segment typing helper also needs attention: it reads a segment from a duplicate curve, disposes the duplicate, and only then types the segment, so I'll copy the segment before disposing.

For preview, DrawViewportWires and the second draw pass dereference each item without checking for null, so I'll add a null check to both. ClippingBox returns Unset, so I'll make it compute a real box. Tests should cover three things. First, a parameter holding one real wall and one null draws only the real wall's two pink curves. Second, in a U of three walls, the corner between an existing wall and a new wall is trimmed to the shared point 10.5, -0.5. Third, the corner between two new walls is trimmed to the shared point 10.5, 10.5.